The company general-characteristics dialog (add / change a company in the dictionary) has no way to set the town or the post office. The company record has fields for them, idMiejscowosc and idPocztaMiejsc, but the window never fills them in and never shows them. The correspondence-address dialog has the same gap for its town. Other parts of the program read these values, for example payroll transfer export and print headers. Users need to pick the town and the post office from the towns dictionary in these dialogs. The choice must be saved and shown again when the dialog is reopened.

Today FrmDaneFirmyCechyOgolneDM builds its fields as plain TextBoxes through Pole: symbol, names, country, postal code, street, numbers, tax numbers, currency, legal form and registration. There are also two checkboxes. Zatwierdz copies those fields into an XFirmaCechy. Nothing in the window touches idMiejscowosc or idPocztaMiejsc. A company added here keeps whatever default those fields have. A changed company probably keeps the old values, because the object being modified is reused. Either way the user cannot see or set them, and the code that reads them gets nothing useful.

Both fields are town numbers, not free text, so a TextBox is the wrong control. The project already has MiastaComboBox, which picks from the towns dictionary, takes Uprawnienia and has a _Wymagane flag. I use it instead of building a new lookup. I don't want to rewrite the layout logic that Pole does: label, position, tab order, parent panel. So I let Pole lay out a placeholder with width argument 0, then swap it. I create the combo box and copy the placeholder's TabIndex, Left, Top and Width, with a height of 24. I add the combo box to the placeholder's parent and dispose the placeholder. That lives in a small internal static helper, Miasto, on this form. The correspondence-address dialog can call it for its own town field, so there is one place that does the swap. Setting _Wymagane false matters because many existing companies have no town. Making the field required would block edits to them.

I place the town after the country and the post office after the postal code, which is how a Polish address reads. On add, both combo boxes start at 0, meaning nothing chosen. On change, they take the entity's idMiejscowosc and idPocztaMiejsc. On save I write Math.Max(0, SelectedValue). I'm guarding against the combo returning a negative sentinel when nothing is selected, which is probably how it signals "none". The stored value should then stay 0 and not become some odd negative number. Country, postal code and the rest keep their current handling.

In the correspondence-address dialog, adding a new address should default the town to the company's idMiejscowosc, the same way the country already comes from the company's syKraj. Changing an address loads the address's own idMiejscowosc. Saving writes it with the same Math.Max guard. That dialog gets no post-office field, since I'm only adding a town there. I still need to check that XFirmaCechyKoresp really has idMiejscowosc and that its insert and update persist it.

Edge cases. A stored town number that has since been removed from the dictionary: setting SelectedValue to it probably leaves the combo empty, and saving then writes 0. I accept that as a reset rather than a crash. Tab order has to survive the swap, which is why TabIndex is copied. The combo must be a direct child of the same container as the other fields, because tests and layout look it up there.

The test should drive the real menu path. Add a company through DopiszInt, open the company data window, press Zmień, set both MiastaComboBox controls to a freshly inserted town, and confirm with OK. Then press Zmień again and read the shown text. Both combo boxes should show the town name. The saved XFirmaCechy should resolve idMiejscowosc to that name, and idPocztaMiejsc should equal the town number. The test should delete the town row afterwards.